When a user changes settings in the login window, such as the server, and saves them, the next start of the application ignores those values. It uses only what the configuration file section provides. Saved user settings should be applied on top of the file's values at startup, so the login window remembers what the user chose last time.

In the startup path that reads the configuration section, a PlatformConfigSection found there is assigned to CustomSettings<SystemSettings, PlatformConfigSection>.Config. Nothing afterwards layers in the values that SystemSettings.SaveConfiguration wrote. So the login window's save writes a settings file, but the next start never reads it back. The fix is to call SystemSettings.Initialize(SystemSettings.DomainObjectsAssembly, false) right after the section is assigned, so the saved values go over the file's. The call has to come after the assignment; otherwise the section would overwrite what was loaded. I am reusing the existing Initialize instead of writing a separate loader so the save and load paths stay symmetric. I still need to check what the false argument controls. I also need to check what Initialize does when no saved file exists yet, which is the normal case on a first run.

The test should pin down a round trip through the real startup. It redirects SystemSettings.ConfigurationFile to a fresh temp path so it touches no real user file, then runs Init. It sets Config.Server to "saved-server", calls SaveConfiguration, and runs Init again. Config.Server must still be "saved-server". The test must then delete the temp file and restore the original ConfigurationFile path, so other tests are not affected.